Many test fixtures repeat the same boot boilerplate: make a temp prefs file, write saved lines into it, boot, then step some frames. They also copy the string that marks the later tutorials as done. This is noisy and easy to get wrong. One shared way to boot with saved prefs, and one shared definition of those tutorial flags, is wanted.

Right now every fixture's Boot helper does the same four steps. It calls TestGame.NewPrefsFile, writes the lines with File.WriteAllText, calls TestGame.Boot, then TestGame.Frames with its own count, which varies between 100, 120, 200 and 300. The tutorial test's Boot does this too. TheSkillTrainingRunsInACasualRun... spells out the Swiping, JumpHigher and Vehicles flags inline after Jumping. ServicesRun already keeps that same string as NoTutorial, but it sits in the services tests, where other fixtures can't naturally reach it.

I'll put the boot helper in TestGame, taking the prefs lines and a frame count, because the counts really do differ per fixture. I'll move the tutorial-flags constant there as well and drop the ServicesRun copy. Jumping stays out of the constant because BootToStartScreen already prepends it. The collection test steps frames only after marking a pack owned, so it passes 0 frames to keep that order. Each converted test should still boot with identical prefs lines and frame counts, so the existing assertions should pass unchanged.